The server-polling helper misbehaves under timing pressure. System.Timers ticks can overlap, so two ticks can both see that no request is out and start two web service calls at once. When a completion is handled and polling restarts, the service proxy that is disposed at the end of handling can be the new request's proxy, which breaks the next poll. Error messages without a "Reason: '" marker can also yield a garbled reason or an exception. Polling should run one request at a time, dispose only the finished request's proxy, and report errors cleanly.

ContactServer is driven by pollingTimer, a System.Timers.Timer. Its Elapsed handler runs on pool threads, so ticks can overlap. The guard is a plain read of wsInProgress, with the flag probably set inside the if body. Two threads can both read false before either sets it, and that defeats the one-request-in-flight rule the field comment promises. I want the test and the set to happen as one step. A private wsLock object taken around that if statement does this and keeps the change small. The log line before it still reads the flag without the lock, which is fine because it is only diagnostic. I will update the field comment to say that ticks test and set the flag under wsLock.

HandleCompleted ends by disposing _webservice. The comment there says the next poll creates a new proxy in ContactServer, and handling can restart a poll. So by the time the method reaches its last line, the field may already point at the next request's proxy, and disposing it kills a call that is still running. Capturing _webservice in a local at the top of HandleCompleted ties the dispose to the request whose completion this is. Duplicate callbacks still dispose their own captured proxy, which is harmless to do twice.

The reason parser adds 9 to the IndexOf result. When the marker is missing, that gives 8, and the code then searches for a quote from index 8. It can pick up an unrelated quote and extract nonsense, and a message shorter than 8 characters makes IndexOf throw. Because the smallest valid result is 9, forcing locator2 to -1 whenever locator is below 9 sends those messages to the existing generic-text branch. Tests should cover a message with a quote but no marker, a very short message, a marker at index 0, and completion handling where a new poll starts before dispose.